Several test classes repeat the same menu taps to reach City's wave 01 and the same wait-then-tap for the building screen's Continue button. The copies have drifted: different waits, limits and failure messages. The harness should offer each step once, so tests read alike and change together.

Today the tests each tap IntroMenu/PlayButton, GameMenu/PlayButton, LevelSelect/CityButton and WaveSelect/Background/Button01 by hand. After loading they poll Scenes.FindScreenPoint("BuildingScreen/ContinueButton") through their own Until or until helpers, sometimes with 600 frames and a message, sometimes with neither, then tap Continue. EffectTests even guesses between the bonus countdown and the bonus screen. I'll add TapToWaveOne and ContinueWhenLoaded to GameHarness. The harness already has Tap and Frames, and the tests already pass it around, so the helpers belong there rather than in a shared test base. Wave 01 leads to the bonus screen, so EffectTests can tap GameplayBonusScreen/NextBonusButton directly, as GameplayTests already does.

ContinueWhenLoaded runs single frames for up to 600 while the button isn't found, then taps it anyway. It does not throw its own timeout message. On a stall the failure probably comes from Tap not finding the point, which is worth confirming gives a clear error. Every call site in GameplayTests, ProgressTests, AccountTests and EffectTests should switch to the helpers. The existing assertions, such as the HUD or GameMenu location and the bonus screen state, keep pinning the behaviour.